The advanced assay search is meant to cover a date interval only, whatever the assays' release status. Today it also narrows by experiment name and release status. Those two extra filter options should go, so the advanced filter is back to start date and end date only.

Right now GetAssaysByAdvancedFilter builds its criteria from the start and end dates through CreateAssayCriteria. Then, when ExperimentName is non-empty, it adds a case-insensitive match anywhere in "e.Name". When ReleaseStatus has a value, it adds an equality on "a.ReleaseStatus". The search is meant to be the filter's interval whatever the release status, so I am dropping both optional restrictions and both properties from AssayAdvancedFilterTO. I am not just ignoring them in the repository, because leaving dead fields on the transfer object would let callers set them and expect an effect. Any caller or UI that sets ExperimentName or ReleaseStatus probably still needs a look, since it will stop compiling.

In the persistence test, the case that sets ReleaseStatus to Released and ExperimentName to "LATE" and expects only "late" can no longer be written, so it goes. The date-only check stays. It expects released, unreleased, unreleased and late for days 1 to 25, with restricted false, which pins that release status is not filtered.